The first world's top-3 podium must stay hidden when a later server answer to the level-scores request lists the played levels but carries no scores. Without a test for that case, the podium could come back from stale data and show a ranking nobody earned.

The leaderboard test already checks two things. The top-3 podium appears with the first world's three best players by XP once scores arrive. It then hides again, with the position's WobbleByTime disabled, after the animation steps. It never checks what happens when the server returns the first world's levels, indexes 1 and 2, with no score entries on them. In that case fewer than three rankable players remain, so the podium should not show. I want to extend the existing test rather than write a new one, because the podium setup and animation wiring are long and already in place.

I'll register a "getlevelscores" cloud function whose answer holds only the level IDs. Then I call UnityLayer.GetLevelScores, step the engine once and assert the podium stays inactive. I'll rename the test to match. The production path that handles an empty ranking still needs a look to confirm it hides the podium rather than showing leftover entries.